In the wizard step's Work method, the local that collects the combined per-subscription result messages is called testTagName, which misleads anyone reading it into thinking it holds a tag name. It should be renamed to say what it actually contains. Behaviour must stay the same.

Work refreshes and checks subscriptions, then folds ResultMessageBySubscription into one string by appending each entry's Value to the previous result, starting from string.Empty. That string goes into the FinishedEventArgs Message, and SuccessMessage is used instead when the string is null or empty. The local holding it is named testTagName, which is probably left over from earlier code. It holds no tag name, only aggregated result messages, and so it reads wrongly next to the subscription logic.

I am renaming it to resultMessages at its declaration, at the assignment from the Aggregate call, and at both uses in the Message expression. Nothing else changes: the aggregation, the null-or-empty fallback, and HasError = false stay as they are. The variable is local to Work, so no other code depends on the name. Existing tests on the finished message, meaning the empty case giving SuccessMessage and the non-empty case giving the concatenation, should pass unchanged.